In the ElementMapEnumerator wrapper, the static field handles are named only by number, nativeFieldInfoPtr1 through nativeFieldInfoPtr19. The native field names they resolve against are unreadable strings, so nothing shows which handle belongs to which property. It is easy to wire a property to the wrong handle, and then it silently reads or writes the wrong location. Each handle should instead be named after the property it backs, such as Current, State, Owner or Cursor, everywhere it is used. Field lookup, offsets and runtime behaviour must stay exactly the same.

Today the static setup calls IL2CPP.GetIl2CppField nineteen times against the ElementMapEnumerator class pointer. Each call passes a native field name that is an unclear string, and the result goes into a handle named only by its position. The properties then add il2cpp_field_get_offset of that handle to the object pointer. The reference-typed ones, Current, Owner and Cursor, also write through il2cpp_gc_wbarrier_set_field. The only link between a property and its native field is the number in the handle's name. To check that, say, StartPosition really reads the sixth field, I have to count GetIl2CppField calls, which is easy to get wrong.

The fix is to name each handle after the property it serves. The numbering gives me the mapping directly. Handle 1 backs Current, 4 backs Owner, 6 backs StartPosition and 11 backs Cursor. Going by their properties, 2 and 3 are State and InitialThreadId and 5 is Position. Handles 7 and 8 are the bools IsFirstMove and IsComplete, 9 and 10 are LoopIndex and LoopCount, and 12 is CursorIndex. The remaining ones, 13 to 19, are used from another type's accessors and become Index, Binding, Flags, Version, ActiveControllerMap, ElementMap and ElementMapCursor. Each new name follows the property that already consumes the handle, so readers can match them at a glance.

I could instead add a comment next to each GetIl2CppField call, or keep the numbers and add an index table. Either one leaves the code that uses a handle unchanged, and that code is exactly where a wrong pairing hides, for example offset(nativeFieldInfoPtr7) inside a bool property. With a descriptive name the mismatch shows at the line where it matters. Plain renaming also keeps the handles as private static readonly fields with the same types. Every lookup string, every offset computation and every barrier call stays as it is. Only identifiers change.

This is a mechanical rename, but it has to be complete and consistent. The handle 1 rename must cover both the Current getter and setter, including the barrier call. The same goes for Owner with 4 and Cursor with 11. The int and bool properties use the handle in both their get and set bodies, and both must move together. I have to avoid shifting any name by one, since that would compile cleanly and still read the wrong field. The lookup strings must stay attached to the same assignment they have now.

Other places have to follow. The declarations of the nineteen handles live elsewhere and must be renamed in step. Another type's accessors reach in through Player.ControllerHelper.MapHelper.ElementMapEnumerator.nativeFieldInfoPtr13, 14 and 15 for Index, Binding and Flags. Those references, and any for 16 to 19, need the matching names or the build breaks. Similar wrappers in the project also pair properties with generically named handles, such as a Slot1 style. They probably deserve the same review, since one of them has a property reading through a handle whose name doesn't fit it. I'll check those while I'm there.

For testing, the key property is that nothing changes at runtime. On a live instance, every property should read and write the same offset as before. A useful check sets each property through the wrapper and reads it back. It should also confirm that neighbouring fields are untouched, especially across the adjacent int and bool fields, where a wrong handle would show up as cross-talk. Current, Owner and Cursor should still return null for a zero pointer. Beyond that, a full build catches any stale numbered reference left in other files.